The point-in-polygon winding test truncates each turning angle to single precision and sums the angles in single precision. It then compares the total against a 1e-06 threshold, which is close to float resolution. With many vertices or large coordinates, rounding error can build up and give the wrong inside/outside answer. The test should carry full double precision from the input coordinates through the final comparison.

Right now GetAngle takes double coordinates and computes the dot and cross products in double. It then casts the Math.Atan2 result to float. The caller keeps the running total in a float named angle, starting from the wrap term between the last and first points. It adds one term per edge and returns whether Math.Abs(angle) exceeds 1e-06. The comment even says the sum is kept in float. Each angle loses precision at the cast, and each float addition adds its own rounding. A sum that should be zero for an outside point can drift, and the error grows with the number of vertices. Against a 1e-06 cutoff that margin is thin.

The simplest fix is to make GetAngle return double, drop the cast, and keep the accumulator as double. I keep the threshold and update the comment to say double. Raising the threshold would hide the error rather than remove it. The existing behaviour is untouched: a closed input still gives a zero wrap term, and an empty list still throws. A test should use a polygon with many vertices and check a point just outside, expecting false. It should also confirm that a simple square reports its centre as inside.